On a member's first login, before any backup has been set up, the app opens the same screen as in the other case it shares a branch with. It should open the backup destination input instead, so the user starts by choosing where backups go. The start and login tests have to accept that screen as the main screen after login, for both the login/logout test and the auto-login test. When these tests run in one process, a later test can fail because WinForms marshalling was bound to a thread that has already ended. That must not happen.

Today the app's form router sends both 10 and 19 to PROG0190. I am splitting 19 off to PROG0200, the backup destination input, since 19 is the "no backup set yet" state. The destination and settings screens now close with closeSelf(true, 1) and return to backup settings. After this, a fresh test account's first login lands on m_p_cToFolderInputForm, not m_p_cFolderListScreen. The login/logout test waits for m_p_cFolderListScreen before it records bMain and closes the screen with closeSelf(true, 5), so it would probably just spin.

I could seed the test account with a backup setting so it keeps landing on the folder list. But then the first-login path would go untested. I would rather treat whichever main screen appeared as the target. Casting m_p_cFolderListScreen to VELRINIXForm and falling back to m_p_cToFolderInputForm lets the same closeSelf(true, 5) log out from either screen. The auto-login check gets the same extra alternative, next to m_p_cFoldersForm and m_p_cFolderListScreen. The TypeAndLogIn run that comes before it still waits only for the folders form or folder list. Whether that run finishes on a fresh account probably still needs a look.

The Run helper has a quieter problem. It reads Mono's static invoke_control through reflection inside the worker thread, after it creates its own marshalling control. The first read of that field makes Mono create its context control on the reading thread. So the control that later tests fall back to when oPrevious is restored belongs to a thread that has exited. Reading the FieldInfo and oPrevious on the test's own thread, before starting the worker, keeps that control alive for the rest of the process. The worker still points the field at its own cMarshal while it runs.

The tests should pin down several things. A first login reaches a main screen and is logged in. Closing that screen logs out and brings back the login form. An auto-login afterwards shows a main screen with the login form gone. Running these one after another in one process should not hang on background worker completions.